Two game tests with no shield check almost the same thing. One flies into a field block and expects the round to end as "Crashed". The other flies into the first tail block and expects "Success". They repeat the same setup and steps. I want one parameterised test that covers both endings, so the rule stays in one place and new cases are cheap to add.

Today WithNoShieldHittingABlockEndsTheRoundAsCrashed and FlyingBackIntoTheFirstTailBlockEndsTheRoundAsSuccess are separate [Fact] tests. Each calls Begin(), faces the first in-play object of one kind, plays "1", and checks the last GUI line. The only differences are the object name ("Field Piece(Clone)" or "Tail Piece(Clone)") and the expected text ("Crashed" or "Success"). I'll merge them into one [Theory] with two [InlineData] rows, each giving the piece ahead and the expected ending. Separate facts that call a shared helper would still leave two near-identical methods, and a theory shows the pairing more plainly.

The merged test must still index the first in-play piece of each kind. For the tail case that first piece is what closes the loop. It must also keep checking GUI.lines.Last() exactly. Each data row should fail on its own, so I still learn which ending broke. The new name should cover both outcomes: no shield means a block crashes the round, and the first tail block closes the loop.